When several requests to BitMEX are signed at the same moment, the shared HMAC can be used by more than one thread at a time. This can produce wrong signatures, and the exchange then rejects those requests. Concurrent requests need to get correct signatures reliably.

Right now the signing code builds the message from the HTTP method, path, expires and JSON body. It hashes that message with the `_hmac` field and sends the result as lowercase hex in a header next to `expires` and the API key. `_hmac` is one instance shared by every request, and HashAlgorithm instances are not thread-safe. When two threads call ComputeHash together, their internal state can interleave and produce a corrupted digest. I could create a new HMAC for each request, but that means reading the key again on every call. Locking on `_hmac` keeps the shared instance and only serialises the short hash step. The lock also matches what the Bitfinex and Binance clients get in this same change.

The lock has to hold only the ComputeHash call and the hex conversion. The HTTP request setup stays outside it. A good test would sign many distinct messages in parallel and check every signature against one computed on its own.